The DSR access control client can't send a lock request for an access point. Today the driver has no message contract for the "lock" operation in the dsr/2.0 namespace. So it cannot command a door to lock through the AccessControlInterface. It needs this to match the device's own lock operation.

The AccessControlService namespace holds wrapped message contracts for DSR operations such as addOrUpdateCardholder, though not yet for lock. Each contract uses the dsr/2.0 wrapper namespace and has body members with unqualified form. The lock operation has no request or response pair yet. Any client or interface member the driver adds for locking will have no types to bind to. The request needs one body member, accessPointId, as a string at Order 0. The reply has no body, so its wrapper class stays empty. I'll follow the existing pattern exactly rather than hand-build a SOAP envelope, so the serializer treats lock like every other operation.

"lock" is a C# keyword, so the class has to be declared as @lock. Its WrapperName stays "lock" so the XML element name is right. The client and interface methods that use these types probably need adding or checking too. A test should confirm that the request serializes to a lock element in the dsr/2.0 namespace, with an unqualified accessPointId child. It should also confirm that an empty lockResponse deserializes.